Clicking or selecting a line in the item grid of the invoice-style entry screens does not reliably load that line back into the entry boxes. The item and unit drop-downs often stay on whatever they showed before, or end up empty, so the unit list and quantity/price fields belong to the wrong item. The same fault appears on several screens that share this row-loading code. Selecting a grid row should always show that row's item and unit. On this screen, the total-discount value and percent boxes should also recalculate once per edit.

Each of the three row handlers does the same thing: dgv_SelectionChanged, the cell-click handler, and the one guarded by IsCurrentCellDirty. It copies the hidden serial from cell 0, then sets cmbItems.SelectedValue from cell 1. It fills CmbUnit through clsMainLogic.FillUnitsCombo using the item combo's selected value, sets ValueMember to "UnitID", sets CmbUnit.SelectedValue from cell 3, and copies quantity and price. Both SelectedValue assignments pass the cell's ToString(), so the combos are handed a string.

That string is probably the cause. The combos are data-bound, and their ValueMember columns, such as UnitID, are probably integer columns. A WinForms combo matches SelectedValue against the bound values by equality, and the string "5" does not equal the integer 5. So the assignment silently matches nothing. cmbItems then keeps its previous item or has none. FillUnitsCombo is called with that stale or empty value, and the unit combo ends up on the wrong unit or no unit. The comments here say that selecting a unit fires logic that resets the price, and that the unit is set before the price for that reason. A unit that never gets selected breaks that sequence as well.

The smallest fix is to hand each combo a value of the same type as its bound column. clsMain.GetInteger already exists for turning a cell value into an integer, so I convert cells 1 and 3 with it instead of adding a parsing helper or rebinding the combos to string keys. Changing the bound tables or ValueMember types would reach into clsMainLogic and every screen that uses these combos. I leave the cmbItems.SelectedValue.ToString() passed to FillUnitsCombo as it is, because that method takes a string.

The same copy-pasted block exists in three handlers on each of several other entry screens, so the conversion has to go into all of them, not just this form. One of those screens also loads a balance and a difference from cells 7 and 8, and its block is otherwise the same. On this form I also drop the extra TextChanged subscriptions for txtTotalDiscountValue and txtTotalDiscOuntPercent next to txtDiscountPercent. The comment there says the discount handlers detach and reattach each other by method name during recalculation. That only works if each handler is attached exactly once, so these two are probably already wired elsewhere, likely in the designer. I still need to confirm that, so the handlers are not left with no subscription at all.

Edge cases: I need to check what GetInteger returns for a null or DBNull cell, probably 0. If that id is not in the list, the combo again matches nothing, and cmbItems.SelectedValue could be null when ToString() is called on it. The new-row placeholder and a grid with no current row are the likely triggers. This form does not guard against a null CurrentRow, while one of the other screens does.

A test should load a document with several lines that have different items and units, select each row by selection change and by cell click, and check that cmbItems and CmbUnit show that row's item id and unit id. It should also check that the price field ends up with the row's price, not the value reset by the unit change. On this form, a test should edit the total discount value and then the percent and confirm each recalculation happens once, without the two boxes bouncing off each other.